When a second user logs in within the same process, HaveRight still answers true for rights that belonged to the previous user. Those rights are only ever added and never cleared. After a login, the rights check should reflect only the newly logged-in user.

initLoginInfo posts to SelveZa.action.SysAction.getUserRight and adds each returned VRight into the static UserRights map. Nothing empties that map first, and the doc comment even says rights and settings are merged and never cleared. So every login accumulates rights. If user A holds "i12.have" and user B does not, HaveRight("i12.have") stays true after B logs in. I'll clear UserRights right after the post returns and before the loop. If the call returns null, the user ends up with no rights rather than the previous user's, which is the right failure mode. Settings I leave merged because they are keyed by organisation, and I'll update the summary to say so.

The test logs in 912101 and checks that HaveRight("i12.have") is true and "i12.not" is false. It then logs in a second seeded user, 912102, who has no right rows, and asserts that "i12.have" is now false. The test seeding has to create that second DICTUSER row, and Login needs to take a uid.